The project page no longer compiles against the status tone model. Its status icon mapping and the check for whether a version's state has settled still use the old tone names. Those names no longer exist on the enum, which now has Good, Bad, Attention, Busy and Neutral. The page should build again and keep picking the same glyphs and colours for each kind of state.

ToneIcon in ProjectPage switches on StatusTone and pairs each case with a glyph and a themed brush: the checkmark with the success fill, the critical icon with the critical fill, the warning with the caution fill, and the working icon with the accent fill. Anything else falls back to the info glyph in Secondary. The version row also uses the tone to decide which state to show. It takes the version's own state once SubmissionModel.Tone reports it as finished either way, and otherwise the submission's state. The enum now declares Good, Bad, Attention, Busy and Neutral, so every old name here fails to compile.

I'm mapping by meaning. Success becomes Good, Failure becomes Bad, Caution becomes Attention and Working becomes Busy. Glyphs and brushes stay exactly as they are. Neutral is left to the discard arm, as before. The "settled" test becomes Good or Bad, which keeps the rule of preferring the version state only after it succeeded or failed. Other parts of ProjectPage, such as the TestFlight caption check that moves to Attention, are renamed separately. A test should pin each tone to its glyph, and check that a Busy or Neutral version still shows the submission state.